The event fields in PlatinumView are still called by unreadable short names such as anf, anh and ane. Nobody can tell from a raise site which notification is going out: collimator mode, collimator filter or collimator positions. I want these events to have descriptive names that say what each one reports. Their behaviour should stay exactly as it is, so the message handling is easier to read and to maintain.

In this handler, H-code 2 turns the filter number into a display value with fromGetCollimatorFilterToIHM and raises anh. The comments say that conversion throws for any filter outside 0 to 3, and then anh is not raised. The final else branch raises ane once per position item, each time with the same growing HashSet. The first branch raises anf with true when the field is 0 and with false for any other value. The problem is only the names, not what the code does. I'm renaming anf to CollimatorModeReceivedEvent, anh to CollimatorFilterReceivedEvent and ane to GetCollimatorPositionsReceivedEvent. The same renaming style runs through the related handlers: MoverStatusChanged, GetPositionsReceivedEvent, TableAxisMoved, RADPressed and others.

A renamed event field breaks every subscriber, so I need to update each declaration and every += and -= site across the project. CollimatorFilterReceivedEvent is also raised from a second status handler, inside a try/catch, so that site has to use the new name too. I'm keeping the null checks, the arguments, the trailing true/false flag and the per-item raise in the loop exactly as they are. The using Protocol directive no longer seems to be needed here, though I still need to confirm the file compiles without it. A test should check that each event still fires with the same arguments and the same number of times.